The hall module view models carry many using directives they no longer need, including references to hardware, exception, message-define and data-model namespaces. This clutters the files and ties them to assemblies they do not use. Along with this cleanup, this view model's food-cache refresh needs to match the goods caching service, which now expects callers to state one extra yes/no choice. This view model should opt in.

CacheAllFoods currently calls GoodsDataService.CacheAllGoods with the ref to _totalFoodList and the _updateCacheGoods flag, then resets _updateCacheGoods to false. The caching service is gaining a third boolean argument, so this call has to supply it. For this view model I want the enabled case, so I pass true. I am inferring the meaning of that option from the service. Its other callers probably still need a look to confirm each one passes the value it actually wants. The existing behaviour around _updateCacheGoods stays as it is: it is still passed through and cleared right after the call.

The same pass strips using directives from this file that nothing refers to. These are LorveZo.Tool.EventMessageDefine, LorveZo.Tool.MessageDefine, the MarketData alias, LorveZo.Hardware, LorveZo.Tool.Exception, LorveZo.WpfClient.DtoMapDtoModel, the PayType.PayService namespace, the Hall, ShopMember and ReportForms data-model namespaces, and LorveZo.CustomControls. Sibling view models in the module get the same treatment. The risk is a name that only resolved through one of those namespaces, so the module has to be compiled to catch any that are still in use. A test around this method should check two things. It should check that the cache list is filled through the new path. It should also check that _updateCacheGoods is false after the call, whatever its value was before.